When a form's date property is still empty, IsNotNullAndFormatRS3Framework throws instead of treating the value as missing. It should call the mandatory callback with the property name, as the other checks do. This would let required-date validation report a missing value rather than crash.

Right now IsNotNullAndFormatRS3Framework reads the property through reflection and unboxes the result straight to DateTime. A null in a DateTime? property makes that cast throw, and the mandatory callback is never used at all. The fix is to unbox to DateTime? instead. When a value is present, I pass its formatted string to action and return. When it is null, I call mandatory(propertyName), but only if a mandatory callback was given. That keeps the method working for callers that pass only action.

A related problem: the DateTime property on the prompt binder reads back as BindingGet<DateTime>. It probably returns MinValue before anything is set, so emptiness never shows up. It should read as BindingGet<DateTime?>. A test should pin down three cases. A null date calls mandatory with "Date". IsValidDateTime on an unset binder reports its label. A set date goes through action formatted, not through mandatory.